The menu tests don't drive the game the way a player does. They set a slider's value in code and then call its handler by hand, and they never flip toggles at all. The host's input lines can only click buttons, and a click's argument is cut at the first space, so a tutorial named "Simple Sneak" can't be loaded from input. I want sliders and toggles to be driven from input lines and to run the handlers the menu wires to them. Click arguments should keep their spaces. The menu tests should use exactly those input lines, so they check what a player can actually do.

Right now the `Click` helper in the menu tests calls `Scenes.Click` directly and then `EngineHost.Step`. The settings tests assign `menu.fovSlider.value` or `menu.masterSlider.value` themselves and then click `SetFOV` or `SetMasterVol` as if they were buttons. That proves the handlers work, but not that a change to the widget reaches them. The test also decides for itself which handler goes with which slider. On the input side, `Program.Feed` knows `click` and `gui`, but `click` passes only `words[2]` as the argument. Any multi-word argument is therefore cut off, and there is no line for dragging a slider or picking a toggle.

I will route the menu tests' clicks, slider and toggle changes and pausing through `Program.Feed`, the same parser that reads standard input. `Click` becomes a `click MainMenuControl.Handler arg` line. Slider and toggle changes become `slide NAME VALUE` and `toggle NAME` lines. Pausing becomes an `Escape` line instead of `Press(KeyCode.Escape)`. A green test then shows that the same typed lines work for a real user of the host. I could keep calling `Scenes.Click` and add a test-only slider helper, but that would leave the input path untested, so I'm not doing that.

On the host side, `Feed` has to join every word after the handler when it builds the click argument. I'll switch the tutorial test from "Movement" to "Simple Sneak" so that the space-joining is exercised, and it will assert both the current scene and the `[scene]` log lines with that name. Each slider and toggle needs its handler attached by name, matching how the menu canvas's inspector wires On Value Changed. Members of a toggle group go on one line, so choosing one toggle fires its own handler. `Scenes.Slide` should fire the handler only when the value actually changes, because a drag to the same value doesn't raise On Value Changed. `Scenes.Click` should pick the first active component that holds the handler and report `[host] nothing holds` when none does. The argument conversion moves into a small `Call` helper so that clicks and widget changes share it.

The settings test now checks wiring directly. After `slide fovSlider 95`, `menu.fovText.text` must read "95" straight away, which shows the handler ran. It also toggles `crouchHold`, `storyOff` and `Mute`. After `ApplyGameplay` it expects the `CrouchToggle`, `Dialogue` and `Mute` prefs to each be 0, and it keeps the existing FOV, master volume, anti-aliasing and key-binding asserts. The discard test does its 110 FOV change with a slide line as well.

In the pause flow, I'll add a check that pressing Escape while the settings menu is open closes it (`gui.SettingsMenu.activeSelf` false). Then I reopen settings to continue with the key-binding part. I still need to confirm the game handles Escape that way from the pause menu and not only from the title.

Other tests that used direct calls, such as the VR ones, probably need the same treatment, and `Program` should save the prefs at the end of a run. I'll also check how the `click` line steps frames after my edit. The old helper stepped once after each click. If the host no longer advances a frame the same way, assertions made right after a click could change, so I'll confirm `fovText` and the popup states still hold at the moment each assert runs.